Other code now reads and writes a team number, a comma-separated list of team numbers, a code, name and unit for the cloud query, and a list of bills that carry tasks on this class. None of these exist, so those callers fail to build. The class should expose them over its existing data.

The class already has BranchID, BillID, Name and Unit, probably inherited from cBranch, where BranchID maps to ID, BillID to Bspecialty and Name to CatalogName. A team is just a branch, so I make TeamID a property over BranchID rather than a new field. That keeps both names on one value, and setting either changes the other. The cloud-query names NewID, NewName and NewUnit are aliases over BillID, Name and Unit for the same reason. TeamId has to be a real string field defaulting to "", because a comma-separated list of team numbers does not fit in an int. The public TeamId and TeamID differ only in case. C# accepts this, but a case-insensitive caller could not tell them apart, so that needs a look.

The list of bills with tasks is derived data, so its field is marked NonSerialized and reached through GetBillsWithTask and SetBillsWithTask. After deserializing it comes back null, and callers must handle that. Tests should check that setting TeamID changes BranchID, that each New* alias round-trips with its base member, and that TeamId starts as "".